Favourite addresses have no end-to-end coverage. After a user saves an address and marks it as Home or Work, the address screens can probably keep showing the old home/work state. The server has recorded the change, but the app holds on to stale user settings. The whole favourites flow should work as a user expects: search for an address, pick a result, name it, choose Home or Work, edit it later, and delete it. The list, its home/work icons, and the account's home and work links should all stay in step. A regression here directly breaks quick booking from saved places.

When an address save comes back as AddressResult.OK, the edit view model calls _addressService.UpdateAccountAddresses with the settings id, the address id and its AddressType, and then sends "UserSettingsChanged" through MessagingCenter. Nothing between those two steps throws away the user settings that _userSettingsDataService has cached. The account's home and work ids have just changed on the server, so anyone who reacts to the message and reads settings probably gets the cached copy. The address list would then decide which entry is Home or Work, and which icon to show, from data that is one save behind.

The smallest fix is to await _userSettingsDataService.ClearCache() right after the account addresses are updated and before the message is sent. That order matters. The listeners for "UserSettingsChanged" run after the send, so the cache has to be empty by then or they will fill themselves from stale data. I could instead force a server fetch in each listener, or invalidate the cache inside the address service. But the view model is where the account-level change is known to have succeeded, and clearing only on the OK path leaves failed saves alone. Other writers of home/work may need the same treatment, and that still needs a look.

There is no test for any of this, so I want one that drives the real pages through AppDriver. A static helper, AddAddress, keeps the repeated part short. It waits for AddressListView, runs AddCommand, and types the search text into the second Entry on EditAddressView (the first is the name). It waits until results arrive, selects the first one in the ListView, and waits until the view model is not busy and FullAddress is valid. Then it sets FriendlyName and AddressType, saves, and waits to be back on the list.

The main test creates and signs in an account, opens Settings from the menu, and taps the "Addresses" row, where the list must start empty. It then adds "Old Port" as Home and "Bell Centre" as Work under the name "Office". It checks that there are two entries, that their ids match account.HomeAddressId and account.WorkAddressId, and that the home entry has street "Rue de la Commune O" with a lat/lng. The icons must be "home" and "city". The icon check is the one most likely to catch stale cached settings.

Editing goes through the list: selecting the office row opens the editor. I wait until its AddressType comes back as Work, so the form has loaded before I touch it. Then I rename it "Arena" and save. The list must show "Arena", and the server-side account record must carry that name for the office id. To read the account's stored JSON for that I bring in the JsonRead helpers with a static using, for Guid("Id") and Str("FriendlyName").

Deleting is the edge case I care about most. I activate the single context action on the templated cell whose Address is home, and wait for the count to drop to one. Then I assert that HomeAddressId is null while WorkAddressId still points at the office. Deleting one favourite must not disturb the other link, and the home link must not be left pointing at an address that is gone. Whether that clearing happens in the app or on the server still needs checking.